In the keyboard hook, the left and right Alt checks compare the virtual-key code against bare hex numbers. A reader has to look up what the numbers mean. The checks should state plainly which keys they match, with no change to what gets blocked.

The low-level keyboard callback takes the KeyBoardHookStruct from lParam. It returns 1 to swallow the press when VkCode is 0xA4 or 0xA5 and wParam is WM.KEYDOWN_SYSTEM. Apart from a comment inside the first check that mentions the Alt keys, the only hint about those values is an "//alt" comment above each check. I want to compare against Keys.LMenu and Keys.RMenu cast to int. Those are the framework's names for left and right Alt, and their values match the literals, so behaviour stays exactly the same.

I could have added private constants of my own, but the Keys enumeration already names these keys, and it is probably already used or easy to import here. That is worth confirming against the file's using directives. The cast to int is needed because VkCode is compared as an integer. Nothing else needs to change. A test would send left-Alt and right-Alt system key-downs through the hook and expect 1. It would also send the matching key-up messages and expect them to pass on as before.